Two local variables in the dungeon view code have names that do not match what they hold, and this misleads anyone reading it. In the loop that refreshes the UI for damaged actors, the per-target damage value is called `killDamage`, though it holds any damage amount and not only lethal damage. In the chest pickup handler, the flag that decides whether to show the chest tutorial is called `displayMagicTutorial`. Both should be renamed to describe what they actually hold. Behaviour must stay exactly the same.

In the damage-refresh loop, each target's value comes from `ev.targetDamage[i]`, and the comment says the damage has already been applied and this only refreshes the UI. The value is checked with `> 0`, then `anim.TakeDamage` is called and the value is passed to `anim.DisplayHP` and, negated, to `GetEffects.Instance.Spawn`, using the hero or monster icon as appropriate. Nothing here limits it to killing blows, so `killDamage` suggests a lethal-only meaning the code doesn't have. I'll call it `damage`, which is what it is.

In the chest branch, the boolean is `!stage.Hero.HasCompletedTutorial(Tutorial.chest_picked_up)`, inside a check for `ItemClass.chest`. The name `displayMagicTutorial` is probably left over from a similar magic-item block nearby. If so, anyone searching for the magic tutorial could land here by mistake. `displayChestTutorial` fits the tutorial being checked. I'm not inlining the condition. A well-named local reads better next to the reset and dialog queue calls that follow.

Both variables are locals and appear only in the blocks I'm editing, so no other code depends on their names. Every use has to change together so the file still compiles. This includes each call in the hero and monster branches, and the `if` after the boolean. No logic, sign, or argument order changes. No new test is needed. Existing tests for damage numbers and the chest tutorial should still pass unchanged, which confirms the behaviour is the same.